A list with one ordinary command and a select command labels its left soft key with the command and its right soft key with the select command. Nothing checks that pressing those keys runs the commands they show. We want that pinned down, so the keys cannot quietly drift away from their labels and run something the user did not pick.

A WmList takes a CommandListener through setCommandListener, ordinary commands through addCommand and a separate select command through setSelectCommand. Soft-key presses come in through keyPressed with ICanvasLayerImpl.SOFT1 or SOFT2. The existing tests in this class set up with GuiFixture.Master() and record item selection through a small IWmItemSelectListener helper. No test covers how soft keys map to commands. I mean to check the current behaviour with a test only, not to change the list code. If the test fails, the mapping in WmList still needs a look.

I'll add a second small helper that implements CommandListener and records each command's label. The test builds a list, adds a BACK command and sets an OK command as the select command, both with priority 1. It presses SOFT2 first and checks that only the select command's label was recorded, which shows the right key fires nothing else. Then it presses SOFT1 and checks the labels in order. Driving real key presses tests what the user sees on the bar, not internal state.